The connections form has two faults. First, after I save a connection and press New to start another one, the new entry is not clean. Saving an Oracle connection right after a MariaDB one that uses MySQL syntax can leave the Oracle entry with MySQL syntax, and it can also disturb the one saved before. Second, choosing a connections file through the browse item works once, but opening the browse dialog again fails on systems whose path separator is not a backslash. A new connection should start empty, and the browse dialog should reopen in the folder of the current file.

The New button handler resets the picture, hides btnLog, calls ClearFields and disables Save. It never replaces testconnection, the object the form edits and saves. Clearing the text boxes does not clear state that lives only on that object, such as the syntax type picked in cboDSNSyntax. The next connection probably edits the same instance that was just saved, so it carries the old syntax. If the saved list holds a reference to that instance, the earlier entry can also change. The fix is to give New a fresh cDataConnections.cDataConnection right after ClearFields. That is simpler than making ClearFields reset every property, which would need updating each time a field is added.

barConnectionsBrowse_ItemClick takes the initial directory from barPath.Caption up to its last backslash. The caption is built with hard-coded backslashes in the load path and in the move-to-folder branch. After a file is picked, the caption probably holds the dialog's path with native separators. Where the separator is "/", LastIndexOf("\") returns -1 and Substring(0, -1) throws, so the first browse works and the second does not. I could switch to Path.GetDirectoryName, but the existing comment and shape suggest a smaller change. I will make every place that sets the caption replace "\" with Path.DirectorySeparatorChar, and search for that same character. The caption then reads as a native path, and the existing example still holds on Windows, where nothing is replaced. FilePath keeps its current form in the load path, where File.Exists and SerializableData.Load still use it, but the move-to-folder branch sets it from the caption. Any other place that sets the caption, including the file-picked handler, still needs a look so it follows the same rule.

The first test creates a MariaDB DSN with syntax index 4 and saves it. It then presses New, switches to Oracle, fills in the Oracle boxes with "ora" and saves again. It asserts that MariaDB still has MySql syntax, that "ora" does not, and that no message boxes appeared.

The browse test needs to click the ribbon item twice. The first pass picks the other file. The second pass only presses Open, so it accepts the directory the dialog starts in. The expected dialogs become two "Open". The existing checks on the saved file, the untouched first file and the exql.ini entry stay as they are.